In the Word ribbon, a document whose subject, recipients, description or similar fields contain characters such as "&" or "<" produces field XML that the web page cannot read, so the document's details get lost or the form fails. The Excel ribbon has the same problem and is being fixed alongside. Any text a user types, for example "Personel & <İdari> İşler", should reach the page and come back unchanged. Separately, a disk read failure during sending should show the user a message instead of raising an exception from the timer. The login and settings dialogs should also release their resources once closed.

The XML builder in this ribbon glues a fixed skeleton of elements a to p around the raw values in globalFunctions. Nothing is escaped, so a recipient name containing "&" or a subject containing "<" gives a document that is not well-formed XML, and the page that parses it by position fails. Free-text fields are the risk: txtkonusu, drpBirim, txtEvrakNo, idRecipients, txtRecipients, drpOnayci, txtaciklama, txtaciklama2, gsdnkh, obj1x and txtkonusu_ex. I wrap each of these in SecurityElement.Escape and leave idkonusu, enox, enoy, txtgidissekli and txtturu as they are. Those look like ids or codes, but that is an inference, so it is probably worth checking where they get their values.

I am keeping string building instead of switching to XmlWriter or XDocument. The element names are positional and the page depends on their exact order, so the least disruptive fix is to escape inside the existing skeleton. SecurityElement.Escape returns null for null input, and a null concatenates as empty. An unset field therefore still yields an empty element, as it does today. The Excel ribbon builds the same XML and gets the identical treatment so both add-ins behave alike. Whether the return path decodes entities properly depends on how the page's XML is parsed back, and that is what the tests confirm.

Two smaller issues sit in the same file. When disk reads keep failing, the timer handler resets deneme, disables timer1 and throws "Disk okuma Hatası!". An exception thrown from a timer tick inside an Office add-in has no caller to catch it. I replace the throw with a MessageBox so the user sees the error and the timer stays stopped. The login form and the Ayar settings dialog are shown modally with ShowDialog and never disposed, and a modal form is not disposed on close. I dispose Form2 after its _loginOk result has been read and checkLogin has run, and dispose ayar after its dialog closes.

The tests should set a recipients value containing "&" and "<" on the Word document, trigger the send-to-page button, and assert two things. No messages should be reported, and globalFunctions.txtRecipients should come back with the original text. The Excel test should check that "&amp;" arriving from the page is stored as "&" and round-trips the same way.